A bucket met on the track always hits the rider today, even when a shield is up or the rider's fish vehicle should fend it off. Like the other harmful tools, a bucket should be knocked away in those cases, so that shields and that vehicle behave consistently.

Right now DealActive in CToolMgr counts only eu_prop_speeddown and eu_prop_reverse as harmful. Only for those does an active fShieldTime or fReviveShieleTime make it call DisappearByShieldProp and return. A bucket goes down the "used up" path, so it hits the rider whatever protection is active. The fix is to count eu_prop_bucket as harmful too. I also add one more way out for the bucket alone: the player's IsDefendBucket(), which presumably is true for the fish vehicle. I keep this inside the same early-return guard instead of writing a separate bucket branch, so the tool disappears in the same way. I should check that IsDefendBucket exists on the player and reflects the carrier correctly.

A test should run both cases. With a shield, the bucket should stay active at first, GetBucketRemainTime should stay zero, and the bucket should be gone after a short run. Without a shield, the bucket timer should start and the bucket should vanish at once.